The turntable test only checks single-spin rewards. Nobody verifies that a ten-spin draw shows all ten rewards in the common obtain pop-up or charges the correct quartz. If either regresses, the multi-draw path could break without any test failing.

Right now the turntable test clicks through, checks the `activity_reward_list` receiving statuses in `m_Player.State`, and then calls `NoErrors()`. Nothing in it touches `Turntable/Spin_10`. I want to extend the same flow. After the existing asserts, I click `Turntable/Spin_10`, skip the animation with `Turntable/skip_btn`, and wait a few seconds on `m_Host` so the pop-up can appear. Then I count the clickable entries under `MainCamera/Canvas/Popup_CommonObtain/item_grid_layout_obj/` in the `m_Host.Show()` dump.

Counting lines that end in "  click" is how I make sure I'm counting actual reward cells and not the layout's child containers. I'm guessing that suffix is what the dump uses to mark interactable nodes. That needs a check against how other tests read the dump.

I'll also pin the balance. I'm writing it as `300 - 20 - 200` so the expected value reads as starting quartz minus earlier spend minus the ten-spin cost. I still need to confirm those figures against the config. The wait length might turn out flaky, so I should keep an eye on that.